Toggling the background loaders while workers are still running freezes the UI or crashes it. The toggle should wait without blocking until every worker, including the nations loader, has stopped, and only then restart the loaders, so no load runs alongside a restarted one.

Right now ToggleBackgroundWorkers checks that every worker except nationsWorker is idle before restarting the loaders. If any worker is busy, it calls CancelAsync on them and then calls itself again straight away on the same thread. A BackgroundWorker only clears IsBusy after its completion runs, and that completion probably has to go through the UI dispatcher. Since the recursion never yields, the idle test keeps failing, so the method spins until the stack overflows. The idle test also leaves out nationsWorker, so the loaders can restart while that worker is still loading. I also need to check whether nationsWorker is among the workers cancelled on this path.

I want the retry to go onto the dispatcher with Dispatcher.BeginInvoke at DispatcherPriority.Background. That lets pending completions run before the idle test happens again. A sleep-and-poll loop would still block the UI thread. Waiting on each worker's RunWorkerCompleted would need wiring across all of them. The retry captures value as it was at the time of the call. Rapid toggles can queue more than one retry, which is worth watching for. A test should toggle while workers, nationsWorker included, are busy, and confirm two things: the UI stays responsive, and the loaders restart only after all workers have stopped.